The IntroToMainIdea activity picks its variant behaviour by comparing DataSet against bare numbers: 3, 7, 8 and 9. These checks are spread across the graphics setup, the step-by-step state handling, the interaction branches and the audio and text lookups. From the literal alone a reader cannot tell which passage a branch belongs to, and a branch that checks the wrong number is easy to miss. Every data-set check should use a readable name for the passage it serves, with no change to what any variant shows, plays or branches to.

Right now this file branches on DataSet with numeric literals. Sets 7 and 8 load the third main-idea graphic and details 3 to 5 plus the empty slot. Set 9 loads no diagram at all and returns early from steps 12 to 14. Step 11 jumps to interaction 30 unless the set is 3 or 9. Step 16 picks text sizes and positions per set, and the highlight at the end marks the empty slot for 7, detail 3 for 8, and nothing for 9. The comments already call these "set 7", "set 9" and so on, which shows the numbers carry no meaning on their own.

Named identifiers for the data sets already exist or are being introduced alongside: BATS, GM, PPE and MAYA. The related interaction handlers and the audio and question-text lookups switch to them, and so does the state that sends BATS, MAYA, GM and PPE to state 16. The mapping those files use is 3 to BATS, 7 to GM, 8 to PPE and 9 to MAYA. The answer lists PPE_ANSWERS and MAYA_ANSWERS also line up with 8 and 9. I apply the same mapping here so every file reads the same way.

I considered a lighter fix: adding comments next to each literal. That leaves the numbers duplicated across several files, and a comment can drift out of step with the code. Pulling the checks into a helper is another option, but it would reshape the control flow, and I want this to be a pure substitution. So I replace each literal with its name in every DataSet comparison, in both the if chains and the switch cases. The nested else/if structure and the empty MAYA branches stay as they are.

Care is needed where one condition holds two comparisons. Step 11 compares against both 3 and 9, so it becomes BATS and MAYA. Step 16's middle branch covers 7 and 9, so it becomes GM and MAYA. Getting one of those pairs wrong would quietly change routing or text sizing for a single passage. The != checks must keep their direction: the MAYA exclusions for loading details 1 and 2, for the group highlight, and for playing _imiq70. If the names are used as switch case labels elsewhere, they have to be compile-time constants, and I should confirm they are defined that way on the activity class, probably as const int. The existing comments still say "set 7" and "set 9". They stay accurate as long as the values do not change, though rewording them to the passage names would read better. The default set 3, the one handled by the else paths, is compared directly only in step 11, so nothing else in this file needs changing.

Each constant's value must equal the literal it replaces, or behaviour changes silently. I need to check where GM, PPE, MAYA and BATS are declared and confirm the values are exactly 7, 8, 9 and 3. No other file should still compare DataSet to a bare number. A search across the activity's files should show that.

For testing, the goal is behavioural equivalence. For each data set 3, 7, 8 and 9, running through steps 0 to 16 should load the same graphics, play the same clips and apply the same text sizes and locations as before. Step 11 should go to interaction 30 only for 7 and 8. Data set 9 should load no diagram and skip the narration waits. A simple check that each constant holds its expected value would also guard against someone renumbering the constants later.